When a document is saved with extra DMS attachments, any attachment that fails to insert is silently ignored: the save reports success and the user never learns that a file was not stored. Failed attachments should instead be reported to the caller after the save finishes, with the error text from the attachment insert. The saved document itself should stay committed, since its transaction is already complete by then. This matters because users currently believe files are archived when they are not.

In SubmitChanges, once AddDmsDocument is set and OtherDmsDocument has entries, each element goes to InsertRecordInDms2. The comment there says that call returns error text. Today that return value is thrown away, so a failed insert neither rolls back nor surfaces anywhere. The comment also says the transaction is already committed at that point. Rolling back is therefore not an option, and the only useful fix is to report the failure.

I'll keep the first non-empty error string from the loop in a local declared before the try. After the try/catch completes normally, I'll throw a plain Exception carrying that message. I don't want to throw inside the try, because the catch runs the exception through rwDc.ProcessSubmitChangesException. That path is probably meant for database submit errors and could wrap or reinterpret the message. Throwing there could also suggest a rollback of data that is already committed. Throwing inside the loop is also wrong, because it would skip the remaining attachments. Keeping only the first error keeps the message short. Collecting every error would be an option, but the first one is enough to warn the user. Every attachment is still attempted.

Edge cases: if InsertRecordInDms2 returns null or an empty string, that counts as success. If the main save fails, the catch rethrows and my post-save throw is never reached. Callers of SubmitChanges may need a look, to confirm they show the exception message and don't assume an exception means the document wasn't saved. A test should make one of several attachments fail and check three things: an exception carries that error text, the other attachments are still inserted, and the document stays saved. A second test should check that a run with no failures throws nothing.